The equipment ability line ("ability name + value + unit") is built in two places, the equipment list entry and the equipment slot. Each copies the same formula: base amount, plus per-level rate times the owned level, plus the ability's text offset. Any fix or tweak to how the value is worked out or formatted has to be made twice, and the two can drift apart. I want one shared definition, so both screens are guaranteed to show identical text for the same equipment.

Right now SoubiContent's setup code and SoubiSlot each look up the SoubiMaster and its AbilityMaster through CommonCanvas.s_CommonCanvas. Each computes Amount + AmountRate × the saved level from soubiDataList + TextAmount, then joins NameList[LOCALIZE_NUMBER], the amount and Tani. The slot also reads abilityMasterTable.All[AbilityNumber] three times over. The only input that really matters is the equipment index, so I'll put this in a public static method on SoubiContent that takes that index and returns the string. The list content and the slot both call it. A static method fits because it needs no instance state. Everything comes from the global tables and the save singleton. It's simpler than a new helper class, and the list content already owns this display. In SoubiSlot the local SoubiMaster is then only needed for the name, so I'll inline that lookup.

The behaviour has to stay exactly the same. The float concatenation, the order of name, amount and unit, and the localization index are all unchanged. The helper still reads soubiDataList[num].level, so it relies on that entry being non-null. CommonCanvas now fills null save entries through a generic FillNull, and that should keep covering it. A test should check that for a given equipment index and level, the list content and the slot render the same text, and that it matches the old formula, including the unit string.